In the crystal extraction form, the "constrain" buttons for infeasible ionic coordination compositions and infeasible covalent coordination compositions start out disabled. Users cannot click them when the form opens. They should be clickable from the start so users can apply these composition constraints without being blocked.

The designer code sets infeasibleIonicCoordinationCompositionConstrainButton.Enabled and infeasibleCovalentCoordinationCompositionConstrainButton.Enabled to false. Both buttons sit at the same location, (78, 9), in their respective panels and have the same size, (91, 36). Because they are disabled at construction, users see them greyed out. Some other code probably turns them on later, but I haven't confirmed that, and the request is that they be usable from the start. The smallest fix is to flip the initial Enabled value to true in the designer for both buttons and leave their location, name and size unchanged. I prefer this over enabling them from code in the form's load or constructor, because the designer value is the one place that defines the initial state.

I still need to check whether any runtime code sets these buttons back to disabled, for example depending on selection or data state. If it does, this change only affects the first appearance. I also need to check that their click handlers cope when no composition data is loaded yet. A UI test should confirm both buttons are enabled right after the form is constructed.